The skill-handling script is hard to read. The per-unit stats component is held in a local with an unclear numbered name, `params3`, in every loop that applies or clears skill buffs. Skill damage values and buff amounts are wrapped in explicit integer casts at every use, which makes readers wonder whether truncation is intended. The other unit and upgrade scripts are being cleaned up the same way. The code should say plainly what it handles and drop conversions that do nothing. Skill behaviour, buff amounts and cooldown handling must stay exactly as they are now.

Today the buff-apply and buff-clear loops, the passive-skill loop and the passive-reset loop all fetch each unit's `PlayerParams` into a local called `params3`. They then write fields such as `attackMinSkillPlusReceive`, `maxHpSkillPlusReceive`, `passiveHPReSkillReceive`, `passiveattackMinSkillPlusReceive` and `passivemaxHpSkillPlusReceive` before calling `InitParams()`. The name says nothing about what the object is, and the digit suggests there were once other variants. Renaming it to `unitParams` in each loop, next to the existing `fsm` local, makes the pairing obvious. Each rename is local to its own loop body, so nothing outside those blocks is affected.

The other noise is the `(int)` casts. `activeSkills[id].ActiveSkillDamage` is cast every time it goes into `PassiveSkillActive`, into the cooldown arithmetic for skill 12, into the cooldown restore, and into `SummonManager.instance.SummmonSkill`. The same happens to `hpRe`, `attPlus`, `hpPlus` and the `cur*` values when they are stored on the unit. I am removing these casts because I expect the source and target types already agree, so the casts convert nothing. The compiler backs this up. If `ActiveSkillDamage` or those parameters were floating point while the targets were int, dropping the cast would stop the build instead of quietly changing the values. So a clean compile rules out only an int target being fed a floating-point value, not every truncation, since a float passed to a float target would still compile. I still need a look at the declarations of `ActiveSkillDamage`, `ActiveSkillCoolCountMax`, `ActiveSkillCoolCount`, the `PassiveSkillActive` signature, `SummmonSkill`'s second parameter and the `PlayerParams` fields, to confirm they line up.

I prefer this over the other route the code hints at, which is keeping the casts and adding a comment, or converting once into a local. Both keep an implied type mismatch that does not exist, and the next reader would again ask whether rounding matters. Dropping the casts removes the question. I am leaving the odd spellings like `SummmonSkill` and `MissonCheck` alone. They are public names used elsewhere, and renaming them is a wider change.

Edge cases are mostly about keeping arithmetic the same. Skill 12 subtracts the damage from other skills' `ActiveSkillCoolCountMax` and `ActiveSkillCoolCount` only when the max is above zero. The restore path adds it back and clamps `ActiveSkillCoolCountMax` to 0 when it goes negative. None of that logic changes, only the operand's spelling. The reset loop still writes `moveSkillAniSpeed` and `moveSkillPlusSpeed` from `curmoveSpeed`, and it keeps the `Debug.Log(curattPlus)` call.

This matches renames going on in the same cleanup elsewhere. `UpgradeData` uses the same local for `PlayerParams`, `UnitFSM` gets descriptive names for its pooled summon effect and parsed unit id, and `PlayerFSM` gets clearer names for its hit effect, distance helpers and distance method. I am keeping the new local name the same as `UpgradeData` so that the same concept reads the same across scripts.

A test should pin down that behaviour is unchanged. Activating skills 5 and 7 should set the attack and max-HP skill bonuses on every tagged unit, and clearing them should zero those bonuses. Passives 11, 13 and 14 should store the exact damage value on each unit, and the reset should restore the previous values. Skill 12 should cut and then restore cooldown maximums, floored at zero. Skill 0 should still pass the skill level and damage to the summon call.